Some lambda parameters and loop variables in the mobile view models have names that don't say what they hold. The loop over `Items` that fills in each match's odds uses `vpar`. The tip-selection command takes a `Tipovi` but calls it `id`, which reads like a number. The city sort in the withdrawal announcement view model uses `testc`. These names make the odds-loading logic, which is already dense, harder to follow and review. I'd like descriptive names, with behaviour left exactly as it is.

The loop that loads coefficients walks `Items` with a variable named `vpar`. For each match it sets K0, K1 and K2 to "-" as placeholders. It fetches tips by `PID` and the tip IDs, then fills in K0, K2, Border and sometimes K1, KOver and KUnder, depending on whether a third tip exists and on `SelectedSportID`. At the end it gives each match its own `ListCoefficients` copy. The variable is referenced many times across several nested branches. Each time, the reader has to decode `vpar` as "the match or pair being processed". The tip command is worse: its parameter is called `id` but is a whole `Tipovi` object, and the body reads `id.K`. That looks like a property of an identifier rather than a tip's odds.

The cause is just naming. Nothing is functionally broken. I'll rename `vpar` to `pair`, which fits the `DataStoreParovi` and `PID` vocabulary already used. I'll rename the command parameter to `tip`, matching the local `tip1`, `tip2` and `tip3`. In the other view model, the `OrderBy` lambda's `testc` becomes `city`, since it sorts `City` entries by `Value`.

I considered going further and translating the domain terms: `Tipovi`, `Granica`, `K`, `DataStoreParovi`, `GetIgraNaziv`. Those are property and type names shared with other code and probably with the data layer or serialization. Renaming them would spread far beyond these files and risk breaking bindings. Local variables and lambda parameters are different: their scope ends inside the method, so renaming them can't affect callers or XAML bindings. I'm keeping the change to that scope. I also leave the existing comments as they are. They describe behaviour, not variable names. That includes the note that the last match decides the shared header labels, and the note that Novi Sad sorts before Prokuplje by name.

The main risk is a missed occurrence or a name collision. `vpar` shows up in the placeholder assignments and every `GetItemsTipoviByTipID` call. It also appears in both three-tip branches, the sport-22 over/under branch, the `tipID1 == 455` branch, and the final `ListCoefficients` assignment. Any reference left behind would fail to compile, so the compiler catches misses. For collisions, I need to check that no other local named `pair` exists in that method. I also need to confirm that `tip` doesn't shadow anything in the command's enclosing scope. Inside the lambda, `tip` is the parameter passed to `ExecuteTipSelectOrDeselect`, and the "-" guard still reads `K` from the same object.

Nothing else needs to change alongside this. The renamed identifiers are all local, so no XAML, other view models or interfaces refer to them. The reuse of `ltipovi` across matches and the per-match copy stay the same. So do the try/catch and the order of awaited fetches.

No new test is really needed, since behaviour is identical. If coverage exists or is cheap to add, two checks would pin it down. First, after loading, each item's K0, K1, K2 and Border match the fetched tips in both the two-tip and three-tip cases. Second, the command ignores a `Tipovi` whose `K` is "-". For the city list, a test should check that `CitiesLists` stays ordered by `Value`, with Novi Sad before Prokuplje. A clean build is the main check.